Two reports that compute service days for employees, and one of them also gratuity days, give wrong results for anyone who is still employed. These staff have no resignation date, and the reports put them in the "resigned" branch. Their total days and gratuity days then come out empty instead of being counted up to the report's cut-off date. Active employees should be counted up to the selected period's date, and resigned employees should keep being counted up to their resignation date. This matters because active staff are most of the headcount, and their service and gratuity figures feed payroll decisions.

Both queries build a CTE named CTEDays over empinfo. In it, a CASE expression picks the end date for a DATEDIFF. When do_resign >= ? (the parameter is probably the report's cut-off date, such as the last date of the month computed into fromDate), the difference runs from the category-specific join date (groupJoindtOnCategory) to that parameter. Otherwise it runs to do_resign. The second query repeats this pattern for totalDays (with +1) and for gratuityDays, which scales the day count by 21/365 from the later of the two join dates.

The cause is SQL's three-valued logic. If do_resign is NULL, which is probably the normal state for someone who hasn't resigned, then "do_resign >= ?" is unknown rather than true. The CASE therefore falls to ELSE and computes DATEDIFF against NULL. The result is NULL for totalDays and for gratuityDays. The employees the report is mainly about get blank values.

The fix is to treat a missing resignation date the same as a resignation after the cut-off. I'll add an "IS NULL OR" test on do_resign to each of the three WHEN conditions. I could instead wrap do_resign in ISNULL/COALESCE with the parameter, but that would add a placeholder to each CASE and shift the positional "?" bindings the caller supplies. An explicit IS NULL check keeps the parameter count and order unchanged, so the code that adds OleDb-style parameters needs no edits. The ELSE branches stay as they are, since they only run now when do_resign is non-null and before the cut-off. joinDays and resignDays are plain column selections and don't change. I should check the rest of the file for other copies of this CASE that have the same flaw.

Tests should cover three employees in each query. One has a NULL do_resign and should get a day count up to the cut-off date. One resigned after the cut-off and should get the same. One resigned before it and should be counted only to do_resign. Keep the +1 inclusive behaviour where the query applies it. For gratuity, a null-resign employee whose checkgroupJoindt is later than the category join date should be measured from the later date.